The form report leaves old submissions on screen when it has nothing new to show. If I pick a date range with no submissions, or delete a range, the warning appears but the grid still lists the previous rows. That makes it look as if the data were still there. Also, editing a submission from a multi-page form does not come up as a wizard. The panel's class does not match what the wizard script looks for. Both should show the right state.

When the report hits the path that raises an argument exception, it turns the message into `locSkinText` and shows it with `Skin.AddModuleMessage` as a yellow warning. It never touches `dgFormReport`. The grid probably keeps the rows from view state, so the earlier rows stay visible under "There are no submissions in this date range." The same likely happens after `cmdDelete`. I will bind `dgFormReport` to an empty `DataTable`, set `VirtualItemCount` to 0 and call `DataBind()` in that handler. I prefer this to hiding the grid, because hiding would need the grid made visible again on the next good query. Resetting the virtual count also keeps the pager from showing stale pages.

For multi-page forms, `phForm.CssClass` is set to `PELNEREL_wizard_{FormID}`. The prefix the wizard script selects on is probably `C5SLLC_wizard_`, so the panel is never turned into a wizard. I will change the format string to that prefix and leave the FormID suffix and the width logic alone. I still need to confirm the script's selector matches this prefix exactly.

The tests should pin down three things. First, the empty-range postback yields an empty Name column, not just the message. Second, the postback after the delete also leaves the Name column empty, while the existing checks on deleted posts, the first one's files and the other module's kept post stay in place. Third, the edit view of a multi-page form includes `assets/js/jquery-formToWizard.js` and renders `class="C5SLLC_wizard_<FormID>"`, so a mismatch between the class and the script would be caught.